The address sync and export code still depends on an older database/HTTP helper layer that the project is moving away from. Excel export, posting to the server, stream compression and local address updates all go through that layer. I want this code moved onto the project's shared HTTP client and Excel helper, in step with the other modules making the same move, so the old dependency can be dropped. Behaviour should stay the same, with one exception: an incremental "load" should ask for changes after the newest address record already stored locally.

Today the export branch builds an `NPOIHelper` from the `SQLiteDBnetFrame.DB` namespace. It calls `CreateFile`, `Write` for the header and each row, `SetColumnWidth`, and then `Save` inside a try. Network calls use `HttpHandler` with `PostMode = 2` and `KeepAlive = true`. For "add" and "edit", the JSON text goes into a memory stream, is compressed with `CommonClass.CompressStream`, and is attached under the key "ww" with `AddPostFile`. The response is applied through `Address.Add`, `Address.Edit`, `Address.Del` and `Address.CreateFile`. The stream is released with `CommonClass.CloseMemoryStream`. For "load", the tick sent is `CommonClass.GetABSTick()`. As far as I can tell that is unrelated to what the local table holds, so the server probably cannot tell what the client already has.

The need is mostly a dependency move, and it has to happen together with the other modules. The settings code and the page-title upload are switching to `wwHttp` from `HistoryRecord.Common.Http` at the same time. The Excel report code is switching to `ObviNor.Common.NPOIHelper`. Keeping one file on the old layer would keep that whole assembly referenced. So I replace `HttpHandler` with `wwHttp` in both places this file creates one, and keep the same `PostMode` and `KeepAlive` settings.

For Excel I bring the type in through a using alias, `NPOIHelper = ObviNor.Common.NPOIHelper`, rather than importing the whole namespace. The alias keeps the local name unchanged and probably avoids an ambiguity with another `NPOIHelper` that may still be visible. The report module uses the same alias, which keeps the two consistent. Its API differs from the old one: the target path is set through the `SaveFile` property, cells are written with `WriteToCell`, the column width with `SetDefaultColumnWidth`, and the file is written with `SaveAsFile`. The save stays inside the existing try, so a write failure still lands in the catch instead of reporting success. The header mapping with `Replace("3","1").Replace("4","2")` and the row layout stay as they are.

The upload side needs care. In the settings code, `wwHttp.AddPostFile` takes a field name and a file path and returns a bool. Passing the compressed `MemoryStream` to it is therefore not the right fit. The in-memory compressed payload goes through `AddPostZipFile`, which the page-title code also uses for a stream. Compression moves from `CommonClass.CompressStream` to `ZipClass.CompressStream`. I should check that it writes the same format the server expects under "ww". The local data calls become `AddRecord`, `EditRecord`, `DelRecord` and `SaveData`, with the same arguments. I still need to confirm they keep the boolean result the branches test.

For "load" I send `Address.GetMaxTicks()` rather than an absolute tick. This way the request says how far the local copy goes. An empty table is an edge case: whatever `GetMaxTicks` returns there has to make the server send everything, and I still need to check this. I release the stream with `ms.Close()` directly, and only inside the `ms != null` branch, as before. That keeps the null case out of the close call.

Tests should check four things. The exported file has the renamed header row and one row per record. The "load" post carries a tick equal to the largest stored tick. The "add" and "edit" posts carry a compressed "ww" part the server can read. Each server response still yields `success` true only when the matching `Address` call returns true.